When the sync runs on a machine whose regional settings are not US English, the DateStamp and ModifiedDate values sent to the target database come out in local form. The AM/PM marker and the separators can differ, so the stored dates are wrong or rejected. These two fields should always be written in the same fixed month/day/year 12-hour format, whatever the machine's locale.

Right now each row's DateStamp, and each row's ModifiedDate, is read as a string, parsed with Convert.ToDateTime and reformatted with "MM/dd/yyyy h:mm:ss tt". That reformat uses the current thread culture. On a non-US machine the "tt" designator becomes the local AM/PM string, or an empty one in cultures without it. The "/" and ":" separators are also replaced by the culture's date and time separators. The resulting string is passed as a text parameter, so the database gets something it probably can't interpret the way we intend. I'm passing CultureInfo.InvariantCulture to both ToString calls so the output is literally MM/dd/yyyy with AM/PM, and that needs a using for System.Globalization.

I'm leaving the parsing step alone on purpose. Convert.ToDateTime still reads the source value under the current culture, and that probably fits how the source string was produced on the same machine. Forcing invariant parsing could misread day/month order in existing data. The behaviour where an empty or unparsable value throws and the per-row catch skips the record stays the same. A test should run the conversion under a culture such as de-DE or ja-JP and assert that both parameters have "/" and ":" separators and an "AM"/"PM" suffix.